The test harness draws the whole screen on every simulated frame, which makes long tests such as WinTests, which run thousands of frames, slower than needed. Tests also step extra frames just to get a fresh picture. Stepping should only advance the game. Tests that check pixels should ask for a drawn frame when they need one.

Right now these tests use play.Step(1) as a way to refresh the screen. The room-arrival helper ends with Step(1) after WalkTo, and the compass test calls Step(1) twice before its first pixel check. After adding the item, or moving Controller.triumph, it steps again so the red needle is redrawn. That ties the drawing to the game clock. A check on the screen also pushes the game one or two frames further than the test means to go. I plan to make stepping update only, with no drawing, and to give Play a Look() call that produces a drawn frame on demand.

Each place that reads play.Screen or At() then needs a Look() first, including after Step(180) in the message-fade test. Without it, the screen would still show an old picture. Look() probably also runs one frame, since the bolt test elsewhere turns Step(10) into Step(9) plus Look(), so frame counts must be checked test by test. The tests should pin down that pixels match the current state: the yellow room marks and the needle at 580,560 or 560,580, which is 20 pixels from 560,560.